The ENP reports ("mo_enp_lastyear" and "mo_enp_month") fail or give wrong figures in two cases. If the budget level is left empty, or is a value the report does not map to a budget share, the generated query does not run. It should then show full amounts, as "00-Все" already does. Also, when an OKTMO is chosen, the previous-year column in the year-over-year report still sums payments from every OKTMO for that payer and KBK, so the comparison is inflated. Both reports should work without a budget choice, and the last-year figures should honour the OKTMO filter.

In the ENP report builder, `sIsMo` and `sIsMoLast` start as empty strings. They only get a value inside the budget-specific branches under `reportName == "mo_enp_lastyear"`. They are then placed into the `s5` select as `{sIsMo} budget` and `{sIsMoLast} budget_last`, right after the `summ_last` column. If no branch sets them, the select list ends with `summ_last budget budget_last`: bare identifiers with no comma or expression in front. That is a syntax error. The `mo_enp_month` path has the same weakness: `sIsMoBudget` starts empty and is only set to ", 1" when the budget is "00-Все". An empty or unexpected budget value probably yields a broken column there too, though I still need to check exactly where that string is used.

The simplest fix is to start all three strings at ", 1". A factor of one means "the whole amount", which is already what "00-Все" means. The budget branches still overwrite the default when they match, so nothing changes for budget values the report already handles. I prefer this to adding an else branch at the end of each budget chain. The default then sits in one obvious place, and any later budget option that forgets to assign the string still produces valid SQL. The downside is that a typo in a budget name would quietly show full amounts instead of failing. That is the behaviour the other report workers are moving toward: the debt report now treats "00-Все" and an empty budget like the unsplit case. So it is consistent.

The second problem sits in the correlated subquery that computes `summ_last` for the year-over-year report. It reads `mo_enp.enp` as `l`, but its OKTMO condition is written against `s.oktmo`, the outer row. The outer query already restricts `s.oktmo` to the same parameter, so inside the subquery the condition is always true and filters nothing. The last-year sum is matched only on inn, naim and kbk, and takes in payments from every OKTMO. The condition has to refer to `l.oktmo`, so that both years are filtered the same way. The month condition in that subquery already uses `l`, which shows what was meant.

I also check the edge cases. With the ", 1" default, the `sWhere` filter `budget_last*t.summ_last<>0 or budget*t.summ<>0` reduces to testing the sums themselves, which is sensible. If no OKTMO is given, the subquery gets no OKTMO condition at all, as before. A payer whose payments last year were all in another OKTMO will now get `summ_last` of 0 through the coalesce, not a borrowed amount.

Beyond this file, the other report workers get similar care so that an empty month or budget does not break their queries. Examples are the debt report's budget check and the optional `file_month` condition. I need to see that those defaults match the "whole amount" meaning used here.

Tests should run both ENP reports with an empty budget and assert that the query succeeds and that `budget`/`budget_last` equal 1. They should also run the year-over-year report with "00-Все" and get the same numbers. For the OKTMO fix, the data needs one payer and KBK with last-year payments in two OKTMOs. Filtering by one OKTMO must give a `summ_last` made only of that OKTMO's payments, and no filter must give the total.